The test BookHoursThroughTheListHelper also checks the Book hours layout with the project row hidden, a separate concern that needs a server change and a restart. The test should only cover booking through the list helper, so it stays focused and its summary matches.

After the full-list filter check, the test does more. It sets the employee's Toonboekopties "proj" entry to 0, restarts the rig, and opens Book hours with the time switch on. It then asserts on numbered rows: "5. Start and end time | [ON]", "6. From" and "8. Billable hours". That is about row layout, not the list helper. It also depends on exact row numbers, so any change to the form's layout would break a booking test for an unrelated reason. The summary comment describes this scenario in its last sentence.

I will remove that tail block and the matching sentence in the doc comment, and leave the booking, toast and filter checks unchanged. The hidden-project behaviour should still be tested somewhere. I need to check whether another test already covers it, and if none does, it belongs in a dedicated layout test rather than here. Nothing else in this file needs to change.